The signing form's code uses local variable names that mislead readers. The certificate validator is called `signedData`, the system proxy is `proxyindefault`, settings objects are `appParameters`, two different service classes share the name `appService`, the signer is `verifyDocument`, and the file-name counter is just `v`. Several `MessageBox.Show` calls also assign to a `DialogResult result` that is never read. I want these names to say what each object actually is, and the unused results dropped, with no change in behaviour. Right now anyone reviewing the signing, download or upload paths has to work out the real type behind each name before they can trust what they're reading.

This is a naming cleanup in the signing form. In the signing routine, a `CertificateValidator` is stored in a variable called `signedData`, even though nothing in it is signed data. It gets the revocation, OCSP and CRL settings from `appSettings`, and sometimes a proxy, and then `Validate()` drives a switch that throws on failure codes. Inside the system-proxy branch, the proxy from `WebRequest.GetSystemWebProxy()` is called `proxyindefault`. Near the end, a `DocumentSigner` that calls `Sign()` is named `verifyDocument`, which suggests the opposite of what it does. Each name works against the type it holds, so I plan to rename them to `validator`, `systemProxy` and `documentSigner`.

The download and upload workers have a similar problem. Both create `AppSettings` as `appParameters`. In the download worker, the name `appService` is used once for a `VELTARA.Service.HttpFileUpload` in the HTTP branch and again for a `VELTARA.Service.FileWebService` in the else branch. The two types have different `Download` signatures, so sharing one name hides which API is being called. I'll use `settings`, then `httpFileUpload` and `fileService` to match each type. In the upload worker, the boolean `ok` returned by `fileService.Upload` becomes `uploaded`. In `GetUniqueFileName`, the counter `v` that goes into the "name(n).ext" format becomes `number`.

I'm keeping this to local renames and not restructuring anything, even though the code invites more. The download and upload paths each repeat the same block that creates a `FileWebService`, sets its Url, and attaches cookies, and that looks like it could be pulled into a helper. I'm leaving that alone because it would change structure in code that talks to the network, and the point of this task is readability with identical behaviour. Renaming a local can't change what runs, as long as every use site is updated and the new name doesn't shadow anything.

Some `MessageBox.Show` calls assign to a local `DialogResult result` that is never read. That happens in the download-completed handler, the open-failure catch, and the first branch of the later completed handler. I'll drop the assignment and call `MessageBox.Show` as a plain statement. The return value is discarded either way, so the dialog and its text stay the same. The companion forms get the same cleanup, and in one of them the point is sharper. There, `DialogResult = DialogResult.Cancel` sets the form property, and a local also named `DialogResult`-typed `result` nearby only adds clutter. The renames there are also local or private fields and handlers: `test` becomes `reader`, `_downloadfilebg` becomes `_downloadWorker`, and `pdfViewer_v21` becomes `pdfViewer`. The viewer rename also touches the designer declaration and the event-handler wiring, which I still need to update consistently in the files I don't have open.

The edge cases are all about the compiler. `httpFileUpload` and `fileService` sit in sibling branches, so they never collide. The two `cookies` locals in the download worker were already in separate scopes. `settings` must not clash with any field of that name in this class, and I still need to check that. The comments that describe behaviour, such as progress markers 10 and 50, the cookie binding to the service URL, and the process-wide proxy default, stay as they are because none of that behaviour changes.

For testing, the build is the main check. Beyond that, a pass over signing with a revoked or unchecked certificate should show the same exception and message path. A download and an upload in both HTTP and web-service modes should still report progress and still show the same Vietnamese messages on failure. `GetUniqueFileName` should still return "name(1).ext", then "name(2).ext", and so on when earlier files exist.